Moving or reordering components within their parent's child list does not work. Every call fails with "item's parant is invalid" or "targetItem's parant is invalid", even when the item really is a child of that collection. When several items are moved together, they do not arrive as one contiguous group in their original order: moving later items forward comes out reversed, and moving earlier items back overshoots. For example, moving D and E of A B C D E to position 1 should give A D E B C. One reordering method also replaces the contents without telling bound views, so those views go stale.

The parent validation in each move method is inverted. It throws when the item's parent is null or when `this == item.Parent.Children`, which is exactly the valid case. So any item that really belongs to this collection is rejected, and only foreign items get through. The fix is to throw when `this != item.Parent.Children`. The same check is repeated in every overload and in the per-item loop of the multi-item move, and all of them need it.

The multi-item move walks the items, finds each one's current index, and moves it to `insertIndex`. The move removes the item and then inserts it, as the comment's "A B C D, moving A to 2 gives B C A D" describes. The current code only advances `insertIndex` when the item came from before it, and leaves it alone when the item is already in place. For items taken from after the target, the position never advances, so each one lands in front of the last and the group comes out reversed. For items taken from before a forward target, it advances too far once an earlier item has been pulled out. I could patch the two directions separately, but the cleaner rule is this: after placing an item, always advance `insertIndex` so the next item goes just after it. Then, when the position has already advanced past `targetIndex` and the next item sits before `insertIndex`, step back by one first, because removing that item shifts the previous one down. An item already at the insert position stays where it is, but the position still moves past it.

There are edge cases to trace. For D, E to index 1 in A B C D E, the result should be A D E B C. For A, B to C in A B C D, where I expect the target index is C's, the result should be C A B D. An item that is already in place mid-group should stay, and the following item should go after it. The `resetEvent` flag is still set only when something actually moved.

The method near the end that builds `newInnerCollection` assigns it silently. It needs to raise a Reset `CollectionChanged` afterwards. A test should pin down both group-order examples, and it should do so through calls that no longer throw on valid children.